The UI job test classes each carry their own copies of the same screen helpers. There is a check for "the library is showing", a routine that opens the songs folder from FILES, a read of the play-status icon, and the two-press STOP sequence. The copies have already drifted: some spell out the idle title text, while the main job tests use a shared constant. A change to the library screen or the folder browser then has to be fixed in several places. Each helper should be defined once and shared by all the job test classes, and every test should keep behaving as it does today.

`JobTests` already has the fuller set of helpers. `Library` checks for `Idle`, "FILES" and "Add to Quick". `Status` reads the topbar status frame (1 play, 0 pause, 4 stop, -1 when absent). `OpenSongs` taps FILES, enters "songs" if the browser is not already in `/sdmemory/songs:`, and waits for it. `Stop` presses STOP, presses it again if the library hasn't come back, and waits. `SmallJobTests` and `PanelLedJobTests` each have private versions of some of these. Their `Library` tests the literal "\"Title (select a song)\"" instead of `Idle`. That constant probably holds the same text, but I still need to confirm that before I treat the checks as identical.

The simplest fix is to keep the definitions in `JobTests`, where they are documented, and make `Library`, `Status`, `OpenSongs` and `Stop` internal. The other classes then call them as `JobTests.X`. A separate shared helper class would also work. But `OpenSongs` and `Stop` rely on `JobTests`' own `Tap`, `Panel` and `WaitFor`, and moving all of that is more churn than the goal needs. The helpers are static and don't touch the `ProgramRun` fixture, so calling them from a class with a `CdgSongRun` fixture should be fine. That still needs a look, though, in case some static state differs between the two runs.

In `SmallJobTests` I drop the private `Library` and `OpenSongs` and point every use at `JobTests`. That covers the initial wait, the wait for the calibration image to go away, the STOP fallback, and the return to the library in the CD+G test. The CD+G test keeps its own inline FILES navigation because it goes to the "cdg" folder, not "songs", so `OpenSongs` doesn't fit. The local `Bar` (the "SETUP" check) and `WaitFor` with its adjustable timeout stay. `Bar` would clash in meaning with `JobTests.Bar`, which reads the bar.beat number. I also leave the STOP sequence in `TouchOnTheLyricsAfterEscOpensTheFullScreenAgain` as it is. It sleeps and checks the library without looking at `Status`, and folding it into `JobTests.Stop` would change what it waits on.

In `PanelLedJobTests` the private `Library` and `Status` go. The inline folder navigation becomes `JobTests.OpenSongs()`. The trailing STOP/STOP/wait block matches `JobTests.Stop`, so it becomes that call. One thing to check is that `JobTests.Stop` waits for the same final state, the library with status 4, as the removed inline code did. If the `Regex` import is left with no users in that file, it can go.

Since this only moves test code, what matters is that the suites behave exactly as before. The long-ESC calibration test should still see the calibration image, see it disappear back to the library, and then open songs. The lyrics test should still play, show the bar, and stop back to the library. The LED test should still reach playing status on "Demo - Rennoro" and end stopped. If any of them starts timing out, the likely causes are `Idle` not matching the old literal, or a difference between the two fixtures.